The example program's timestamped console output changes with the machine's locale. On systems whose culture uses a comma as the decimal separator, times print as "1,50s" instead of "1.50s". The log should look the same on every machine, so that runs can be compared and read predictably.

Right now the example writes its log lines with interpolated strings of the form $"[{Time.time,7:0.00}s] ...". Interpolation formats with the current culture, so the "0.00" format of Time.time picks up whatever decimal separator the host locale uses. The timestamp is formatted the same way in three places: the per-key change line, the "key: -" line for cleared non-dialogue keys, and the final "time limit reached" message. Because the formatting is repeated, each copy has the same locale problem.

I'll put a single static Say helper in Program. It formats through string.Format with CultureInfo.InvariantCulture and keeps the same "[{0,7:0.00}s] {1}" layout, including the width of 7. That also means adding a using for System.Globalization. The three call sites then just pass their message text. Setting CultureInfo.CurrentCulture globally would also fix the output, but it would quietly change behaviour for everything else in the process. Formatting explicitly at the one place the log is written keeps the fix local.

A useful check is to run under a culture such as de-DE and confirm that the output still shows a period as the decimal separator and keeps the padded column width.